On the OH (care-home login) activation screen, the app crashes when the server call or its reply goes wrong. Several things bring it down: a failed call to getIVR_AndroidN, for example when there is no connection, a "NOTACTIVATED" reply that lacks the date or client ID fields, a date that cannot be parsed, and any other status that comes back with no '~' detail. The user should see an error message and stay on the screen, so they can retry. A reply with no detail should still reach the error screen. None of these cases should crash the app.

Today the handler builds the web service client with loadws and calls getIVR_AndroidN straight away. It then splits hart.stringy on '~' and switches on the first field. Nothing is caught. A transport failure throws out of the click handler. So does a null reply. In the "NOTACTIVATED" branch, herd[1] and herd[2] are read without any length check, and Convert.ToDateTime runs under the current culture, so a short or malformed reply throws IndexOutOfRange or FormatException. The default branch reads herd[1] without a check as well, so a reply with no '~' throws there too.

I'll put the service call and the split inside a try. The catch shows the same "An error has been enountered contacting Cyvonix Servers, please try again" message that is used elsewhere, appends the exception message, and returns. I declare herd before the try so the switch can still use it. I'll wrap the parsing in the NOTACTIVATED branch the same way, so the user stays on the screen and does not move to smsEmail with half-set dataStore values. The default branch is not an error path: the status is still worth showing on error_screen. So there I use a length guard and pass an empty detail, rather than catching. The sibling screens with the same OH flow, and the RHPRESENT date parse, need the same treatment so they behave alike. I'm keeping the message text as it is, typo included, to match the existing wording.

Tests should cover these cases. A throwing service call shows the message and starts no activity. "NOTACTIVATED" with one field, or with a bad date, shows the message and leaves nextdel and clientid unset. A bare unknown status like "FOO" starts error_screen with "FOO~". "INVALIDLOGIN" still shows "Invalid Login!".